In the configuration window, if I cancel the "save changes?" question when switching pages and then press Save, my next change no longer behaves as expected: switching pages should ask again and, on Yes, save the new value and open the chosen page.

Switching pages in NcKonfiguration with unsaved edits asks whether to save, and Cancel keeps the current page. The sequence that seems to go wrong is Cancel, then an explicit click on btnSpeichern, then a fresh edit. The state that records a pending change, or that remembers the cancelled switch, probably is not reset cleanly by the save after the cancel. The next edit then is either not treated as unsaved or not handled on the next page change. The fix belongs in the part of the window that clears and sets this dirty or cancel state, and it still needs a look there. I want to reset it at the point where the save succeeds, rather than special-casing the Cancel path, so that any later edit starts from a clean state.

The test walks the exact sequence on mtxtTimeoutSekunden. It sets 50, answers Cancel, selects "Währungen" and clicks Save. Then it sets 55, answers Yes and selects "Währungen" again. It asserts that "Währungen" is the chosen page and that ProgrammEinstellungen.VerbindungsTimeOut is 55. Together these show that the second prompt really saved and let the page switch happen.